When login skips a migration because the database is newer than the application, the diagnostic code must still reach the startup log. Since the startup-log helper changed how it takes its entries, this call needs to match so the build succeeds and the entry is logged.

In the newer-database branch, the login form queues the version notice and forgets the schema gate. It then builds diagnosticCode from "STARTUP_NEWER_DATABASE_SKIPPED_" and dbVer and passes that one string straight to VelratoStartupCoordinator.AppendStartupLog. The other call sites in FrmLogin and FrmNewCompany now wrap their entries in an array literal. So the helper probably no longer accepts a loose list of arguments and expects one collection of entries instead. A bare string here either fails to compile or, if the parameter is a broad enumerable type, could be read character by character.

I'll wrap the single code in an array literal, the same form the other callers use, rather than adding an overload just for one-entry calls. The rest of the branch stays as it is: it still returns AlreadyApplied with the NoticeText message. Any remaining single-argument callers elsewhere still need a look. A test should check that the skip path writes the full diagnostic code, including the version, as one intact log entry.